The admin service contract no longer compiles, because `MedicationType` and `CodedValue` no longer resolve under `VALMEBEX.Common.DataModel` since part of the shared data model moved to the FM.Common namespaces. The `AddMedicationLink` operation should refer to those types where they now live, and its behaviour and optional parameter should stay as they are.

`AddMedicationLink` writes its parameter types as `DataModel.MedicationType` and `DataModel.CodedValue`. Inside `VALMEBEX.Common.ClientServerApi.Admin` that partial name resolves to `VALMEBEX.Common.DataModel`. Those types are now being moved into the `FM.Common` namespaces, so the lookup fails. A plain `using FM.Common.DataModel` will not fix it, because the explicit `DataModel.` prefix still binds to the nearer VALMEBEX namespace. I am therefore writing the parameters as `FM.Common.DataModel.MedicationType` and `FM.Common.DataModel.CodedValue` in full. I am also importing `FM.Common.ClientServerApi`, which probably holds contract types this interface depends on, as another ClientServerApi file is doing.

The default `addToAllPackageSizes = false` stays. As the comment says, it does not reach the service metadata, so proxy clients still have to pass it explicitly. A CLR namespace move can change the data-contract namespace on the wire if the types rely on the default, so I still need to check `MedicationType` and `CodedValue` for explicit `DataContract` namespaces. A test should check that the generated contract and existing clients still match.